When a sensitivity period is extended with neighbouring histogram blocks and no further neighbours are found, that outcome leaks into the stop flag the rest of the analysis relies on. Later steps then act as if an overall stop had been requested, even though only the neighbour search ran dry. The overall stop state should stay as it was before the extension.

Right now the extension loop is gated on `bStop`, and inside it I assign `bStop = iPrevIntrStrt == 0 && iCrntIntrStrt == 0`. This one flag does two jobs: it carries whatever stop decision was made before the loop, and it also records "neither the block before `iIntrlStrt` nor the block after `iIntrlEnd` has a grade". When both lookups return 0, the flag flips to true and stays that way after the loop. Any later code that reads `bStop` probably treats it as a real stop rather than as "this period can't grow any more", so later processing can end early or skip work. I still need to check how `bStop` is used after the loop and around it to confirm the exact effect.

I'll give the loop its own local, `bNoNbr`, and start it from `bStop`. If a stop was already requested, the loop still doesn't run. Otherwise only the local records that no neighbours are left. I also considered saving `bStop` before the loop and restoring it afterwards, but that is easier to get wrong than keeping the two meanings in separate variables. The grade threshold check and the wrap-around of `iIntrlStrt` and `iIntrlEnd` between 0 and 23 stay the same.

A test should set up a period whose neighbours run out while its grade is still below `SNSTVT_TH`, and check that `bStop` keeps its value from before the loop. It should also check that a `bStop` already set to true still skips the extension.